When a test launches the app and saved state restores a channel or video page, the launch helper times out or returns the wrong page. It should wait for the home page (phone drawer or tablet view) and return it even when other pages are already stacked on top.

Today the launch helper deletes PropertyStore.forms, runs prepare, launches MainActivity, and then waits until Platform.CurrentPage is a HomeSFNavigationDrawer or a HomeTabletView. After MainLoop.Drain it returns Platform.CurrentPage. That holds only when the home is the visible top page. If prepare leaves a saved channel or video that the app restores and pushes on startup, the current page is that pushed page. The wait then fails after AppHost.Wait, or the helper hands back a page that is not the home.

The home is still the root of the navigation stack, so I'll check the RootPage of Application.Current.MainPage, cast to NavigationPage and null-safe, because MainPage is probably null or not yet set early in the launch. For the final return I read the root through MainLoop.Invoke so it runs on the UI loop. I still need to look at whether the tablet layout always wraps the home in a NavigationPage. A test should launch with a restored channel and confirm the helper returns the home.